SortDirection in VelreLor.AccountingCore.DTO treats ASC and Ascending as two different directions, and likewise DESC and Descending. Code that compares against one spelling misses the other. The short and long names should mean the same direction, so that a sort request behaves the same whichever spelling a caller uses.

Right now SortDirection has four members with implicit values in declaration order: ASC, Ascending, DESC, Descending. That gives 0, 1, 2 and 3. So ASC and Ascending are distinct values even though they name the same direction, and an equality check on Ascending fails when a caller passes ASC. I could normalize at every use site, but that repeats the mapping everywhere and is easy to miss. Aliasing the members in the enum is simpler: Ascending = 0 with ASC = Ascending, and Descending = 1 with DESC = Descending. Parsing either name then gives the same value, and comparisons work without extra code.

This changes the numeric values. Anything that stored or sent the integers, or switched on all four names, needs checking. A switch with separate cases for ASC and Ascending will no longer compile, because the labels now have the same value. ToString on an aliased value may also return either name, so anything that depends on the printed name probably needs a look. A test should check that ASC equals Ascending and DESC equals Descending, that parsing each spelling gives the same value, and that the two directions still differ.